The on/off button in the tools panel shows the wrong label. When the assistant is off, it reads "停止助手" (stop assistant). When the assistant is on, it reads "开启助手" (start assistant). Clicking it flips the setting, but the label still describes the opposite state. Users are misled about whether the assistant is running.

The button should read "停止助手" with the stop icon when the assistant is on, and "开启助手" when it is off. This should hold both when the panel opens and after each click.

In the ToolsShowFrom constructor, the branch taken when SimpleSetting.IsOpen is false sets "停止助手", and the other branch sets "开启助手". So the label always names the action the click will not take, not the action it will take. The click handler has the same inversion. When IsOpen is false it writes "开启助手" and the start icon, then sets IsOpen to true. When the assistant is off, clicking turns it on yet leaves "开启助手" on the button. The constructor also never sets an icon for the on state, so the button keeps whatever the designer gave it. I also need to look at the unchanged else branch of the constructor, which sets the text "开启助手", to see whether it sets an icon.

The fix is to branch on IsOpen == true in both places. When the assistant is on, the constructor sets "停止助手" together with Resources.停止助手1. The click handler turns it off and shows "开启助手" with Resources.开启助手; in the else case it turns it on and shows "停止助手" with Resources.停止助手1. I keep the text and icon of each branch as they are and flip both the condition and the value written to IsOpen, so the text, the icon and IsOpen stay in step.

The existing tests assert the old, inverted texts, so they have to change. For a closed setting, the first button should be "开启助手". For an open setting it should be "停止助手", and the icon's first pixel should match Resources.停止助手1. That pixel comparison is a cheap way to check which bitmap is loaded, since the bitmaps are distinct objects. The click test should expect "停止助手" after switching on and "开启助手" after switching off.